Clean up the random-number helpers in IOTools. They carry redundant casts and an awkward bound expression that make them harder to read and suggest a conversion that never happens. The helpers should read plainly while returning exactly the same values as they do now.

The integer helper casts the result of _rnd.Next to int, and RatZ casts NextDouble to double. Both methods already return those types, so the casts do nothing and only hint at a conversion that isn't there. The weighted pick indexes Gez with _rnd.Next(0, Betrag - 1 + 1). That equals Next(0, Betrag), but the "-1 +1" hides the intent. The nearby comment already says Betrag equals the table length, so passing Betrag as the exclusive upper bound states it directly. I'm not touching MaxWert + 1 in the integer helper because it is what makes MaxWert inclusive.

This is cleanup only, with no change in behaviour. The edge cases stay as the comments describe them. MaxWert equal to int.MaxValue still overflows. All-zero weights still leave the table empty, and indexing it throws. I'm leaving those alone on purpose rather than fixing them as a side effect. A test should pin that the integer result stays within MinWert..MaxWert inclusive, that RatZ stays within its range, and that the weighted pick only returns values with non-zero weight.